The settings form copies its checkboxes and radio buttons into the active parameters using names that don't match what they control. Four flags are named after deck load, haunch, creep and shrinkage, but the code treats them as flange and inner-face checks. The report modes are just numbered Mode0 to Mode4, though the bracing logic treats them as exterior girder, interior girder and so on. The span-range row bounds and the increment bit field have vague names too. I want the names to say what each setting means, with no change in behaviour, so the form and the bracing code are easier to follow.

The form's save routine reads each control into GeometryUtil.ActiveParameters. FirstFlagCheckBox through FourthFlagCheckBox go into UseDeckLoad, UseHaunch, UseCreep and UseShrinkage. The five mode radios choose ReportMode.Mode0 to Mode4, and Mode0 is the fallback when none is checked. For the fifth radio, the indices of ComboFirst and ComboSecond are stored as Iterations (the smaller) and MaxIterations (the larger). Mode is reset to 0, then gets 1 if IncrementCheckBox is checked and 2 more if AddTwoCheckBox is checked.

None of these names describe what the values do. PlaceParts already has comments saying Mode1 means an exterior girder, where the exterior flange can't be braced, and Mode2 means an interior girder. The section's Variant field is compared with 0 and 1 as the exterior and interior flange. Iterations and MaxIterations are not loop counts; they hold the first and last row of a span range. Mode is a two-bit field, and the loader already splits it into bit 1 and bit 2 for the two checkboxes. Whoever reads this code has to translate every name back into its meaning.

I will rename these things to what they mean. The four flags become UseWholeFlange, UseWholeFlangeAtEnds, CheckExteriorInnerFace and CheckInteriorInnerFace. The report modes become Basic, ExteriorGirder, InteriorGirder, BoxBeam and SpanRange. The row bounds become FirstRow and LastRow, and the bit field becomes IncrementFlags. I could have left the names and added comments, as PlaceParts already does, but those comments are the clearest sign that the names are wrong. I also won't split IncrementFlags into two booleans. Keeping it a single integer means the bit test in the loader and every place that reads the value can stay as they are.

Because the whole change is renaming, the logic on this form must stay exactly the same. The radios are checked in the same order, and the else branch still falls back to the first mode. Min and Max still put the smaller combo index first. The flag value is still built as 0, plus 1, plus 2. Enum member order needs a look. If a report mode is ever saved or compared as a number, renaming must not reorder the members. Also, if the parameters are saved by member name, old settings files would stop loading after the rename, so I need to check how ActiveParameters is stored.

Other code has to follow the same names. The routine that fills the form from ActiveParameters uses the flags, the report-mode comparisons and the IncrementFlags bit tests. Section fields get names that match what they hold: Variant becomes Flange, LoadMode becomes IsMultiBeam, SegmentCount becomes Status, and so on. The stress cases Case0, Case1 and Case2 become Brace, Member and InteriorMember. The switch in PlaceParts and its comment about the status values need updating too. Anything else that reads Iterations, MaxIterations or Mode, or switches on the old enum members, probably needs the same update.

A test should save the form and reload it, and check that each of the four checkboxes and each of the five radios comes back the same. It should check that IncrementFlags is 0, 1, 2 or 3 for the four combinations of the two checkboxes. It should check that choosing the span-range radio with the combos in reverse order still gives FirstRow no larger than LastRow. It should also check that with no radio checked, the report mode is Basic.